When someone logs in, the refresh token that the desktop login endpoint returns is thrown away. Only the access token and the user details are saved to the stored credential. The service should keep the refresh token, and update it on every login, even when a credential already exists, so it can later get a new access token without asking the user to log in again.

At the moment AuthService reads the login response into TerminalLoginResponse, and that type has Token, TokenTtl, User and Error but no refresh token. So even if the server sends one, it is lost during deserialization. When AuthService saves the credential, it sets AccessToken, TokenExpiresAt and the user fields, and it does this in two places: the branch that creates a new credential and the branch that updates an existing one. I'll add a nullable RefreshToken to the response type, because the server may leave it out. Then I'll assign it in both branches. Setting it only in the create branch would leave an old value in place after a second login. The credential entity probably needs a RefreshToken column too, and that still needs a look.

In the test, I'll add "refreshToken":"r1" to the signed response and check that the saved credential holds r1 along with the other fields. Next I'll set the stored value to "stale", log in again, and check that it goes back to r1. That pins down the update path as well as the insert path.